When a DNS lookup is started, the per-attempt query slot is handed to the resolver before its attempt number and active flag are set. As a result, every callback sees attempt number 0 and an inactive slot, so responses can't be matched to the attempt that produced them. Also, when moving on to the next host after resetting the attempt count, the attempt-interval and overall DNS timeout timers are not restarted, so the next host's lookups aren't paced or bounded. Both should behave correctly per host and per attempt.

Right now the attempt loop calls cynotor.ng.dnsV2.Start with _pDnsQueryInfoList[_iNumberOfDnsQueryAttempts] and only afterwards sets bActive and iAttemptNumber on that slot. The existing comment says it plainly: the slot is passed by value, so the copy the resolver holds keeps the defaults, attempt 0 and bActive false. The fix is to fill bActive and iAttemptNumber first and then call Start. pSystemReference still has to be assigned after Start, because it comes from the out parameter udpConnectionReference. So the resolver's copy will never carry it. I should check that callback handlers don't rely on pSystemReference from the client reference. I could make the slot a reference type instead, but that reaches further than this one ordering bug. The comment needs rewriting so it describes the new order.

In the branch that resets _iNumberOfDnsQueryAttempts to 0 and calls SelectNext, the next host starts without the attempt-interval timer or the total-timeout timer. I'll start both through CTimers.Instance.Start, using paramDnsAttemptInterval and paramTotalDnsTimeoutMs, and store the references in _SystemReferenceTimerDnsAttemptInterval and _SystemReferenceTimerTotalDnsTimeout. I still need to look at whether any earlier timers are already stopped on this path, so they don't run twice. Tests should check two things: a callback for the Nth attempt reports iAttemptNumber N with bActive true, and moving to a new host re-arms both timers.